Two tests in the jobs/growth test class are unreliable. One reads a panel's widgets right after the panel becomes active, before those widgets have run their first frame. The other sends a "refused" dungeon-list reply with a success return code of 0, so it never tests a refusal. Both tests should check what they claim to check.

The helper that waits for a panel steps until GameUIManager reports the window is active in the hierarchy. It then returns the window cast to T right away. Being active does not mean the window's child widgets have run Start. A test that reads labels or lists straight after opening can therefore see uninitialised state. I'll step a few extra frames after activation by calling StepUntil with a predicate that is always false, which just advances time. I'm not adding a readiness condition, because there is no flag I can rely on for every panel. The window-open assertion stays as it is.

The dungeon-list test says a refused answer leaves the list unloaded, so the next opening asks again. But it sends ret_code 0, which is probably success. Asserting mDungeonListSuccess is false after that only passes if success is already broken. Using a nonzero code, 2, makes the test exercise the refusal path.